We need a test that covers the End screen's Finish path from the program's start. It should pick the provider's E/M code, enter face-to-face time, press Finish and save. It should then check that a new blank visit replaces the old one in the same office and fee schedule, that the saved visit holds what was entered, and that reopening it shows those values. The screen helpers in the existing screen tests should be usable from that new test class rather than copied into it.

In ScreenJobTests, the helpers that drive the program are all private static members of the class: Find, FindAll, Click, Run and Ready. Run starts the program to the main window and rethrows what the scenario threw. Ready fills in the Patient screen's required fields: patient ID P100, Established, and the service type. A Finish test in another namespace needs Find, Click, Run and Ready. I could copy them into the new class, or move them into a shared helper class. Widening them to internal is the smallest step. It leaves ScreenJobTests unchanged in behavior, and the new class can pull them in with a using static. Internal and not public is enough because both classes live in the same test assembly. The bodies stay as they are, so the fallback lookup through the ControlContainer also carries over.

Several other things have to change for the test to pass. A new visit needs its provider and reviewer E/M rows at ordinal -1. The End control has to load the first visit when it first becomes visible, because that visit exists before the control listens for visit changes. The test itself should pin down several points. The visit ID changes after Finish while the fee schedule stays the same. The saved record holds P100, service type 1200, provider code 99213 and face-to-face time 25, with a provider procedure row at ordinal -1. After reloading that saved visit, the End screen shows "25" and "P100".